Callers of ClassData.Save cannot tell whether anything was written. When nothing has changed, Save skips the file and leaves its timestamp alone, but it returns no result either way. Code that follows a save, such as status messages or follow-up steps, has no way to tell "written" from "nothing to write". Save should report whether the data was modified and written. The mode checks in this file should also use the mode enum's current name, MODE.

Save is an async Task that writes only when IsModified is set. Inside that branch it writes the file and clears IsModified, and a failure is rethrown with a "ClassData.Save:" prefix. When nothing is modified the method just finishes. The caller gets the same completed task in both cases, so it cannot know whether a write happened. I will change the signature to Task<bool>. The method returns true after the write succeeds and IsModified is cleared, and false when there was nothing to save. The exception path stays as it is: an error still throws rather than returning false, so false always means "unchanged", never "failed". I'll note this in the returns doc comment.

Existing callers that just await Save should still compile, since awaiting Task<bool> and discarding the result is fine. Any place that stores the task as a plain Task or passes Save as a Func<Task> still needs a look. The ClassMode.Current comparisons in the scale-folder and W#H# scan-folder lookups have to use MODE.Calibration instead of ModeType.Calibration, to match the enum's name as it now stands. A test should check three things: Save returns false and leaves the file untouched when IsModified is false, returns true and clears IsModified after a change, and still throws on a write error.